Limiting a date to an upper or lower bound with CompareAndLimitTo sometimes crashes with ArgumentOutOfRangeException. For example, an upper limit in February applied to March 31 crashes, and so does a limit in a non-leap year applied to February 29. It can also alter a date that is already on the correct side of the limit, because it compares year, month and day separately. Any date inside the allowed range should come back untouched, and any date outside it should be brought to a valid date without throwing. The date picker relies on this whenever users enter or scroll values.

CompareAndLimitTo clamps a DateTime against itemToCompareWith according to the regime. For ConsiderLimitationAsTop it checks the year first, then the month, then the day, and so on down. At the first component of the input that exceeds the limit's, it builds a new DateTime with that component replaced by the limit's and recurses. ConsiderLimitationAsBottom works the same way with "less than". If no branch fires, the switch breaks and the input comes back unchanged. The existing comments already say that mixing components can form a date that does not exist, such as day 31 in month 2, and that the constructor then throws.

There are two faults. The first is the crash. Replacing the month keeps input.Day, which may not exist in the new month. Replacing the year keeps the month and day, so February 29 in a leap year becomes an invalid date in a common year. The second fault is that the checks are independent per component and never ask whether the input as a whole is already inside the bound. Take the top regime with an input a year earlier than the limit but with a larger day number. The year and month checks pass, the day check fires, and the day gets overwritten even though the date was already valid.

For the second fault, I add a whole-value check at the start of each case using DateTime.Compare. In the top regime, an input less than or equal to the limit returns immediately. In the bottom regime, an input greater than or equal to the limit does. This also gives the recursion a natural stopping point: once a replacement brings the value across the bound, the next call returns it. For the crash, I cap the day at DateTime.DaysInMonth for the target year and month in both the year and month replacement branches, in both regimes. I prefer capping to catching the exception or rolling over into the next month. Rolling over could push the value past the bound again, while capping keeps the date in the intended month. If capping leaves the day still beyond the limit, the day branch handles it on the next call.

Edge cases I check: March 31 with a top limit of February 15 becomes February 28 (or 29), and the day branch then brings it to the 15th. Leap day moved into a common year becomes February 28. An input equal to the limit is returned as is under both regimes. Kind is still passed through from the input in every construction, as before. The lower components and swapRegime keep their current handling; I only touch the year and month constructors and the case entries.

Tests should cover several things. Top and bottom limits whose month is shorter than the input's day must not throw and must land on a valid date on the correct side. A February 29 input against a limit in a common year needs the same check. Dates already within the bound must come back unchanged even when an individual component exceeds the limit's. Equal values must be returned unchanged.